Generating code for existing properties goes wrong in three ways. A public instance method named "Get" plus the property name wrongly marks the property as attached. Methods declared on the parent type's base types are not referenced directly as method groups. Building docs can fail with a null reference when no accessor docs were loaded. Generation should handle all three correctly.

The constructor looks up the attached accessor with `ownerType.GetMethod("Get" + existingProperty.Name)` and no binding flags. That finds any public method, instance or static, so an ordinary instance getter makes the property look attached. Then no instance accessor is looked up and the accessor docs are skipped. The comment already says the accessor must be public and static, so I will pass `BindingFlags.Public | BindingFlags.Static` to match it. In the method-reference helper, `Parent.Type.IsAssignableFrom(method.DeclaringType)` runs backwards. It is true for the parent type and its derived types, but the comment wants the parent type and its base types. Swapping the receiver and the argument to `method.DeclaringType.IsAssignableFrom(Parent.Type)` fixes that.

In the doc builder, the final else branch calls `accessorDoc_.Elements()` and assumes the constructor always loaded `accessorDoc_` on that path. I don't want to depend on that assumption, because the accessor may simply have no XML entry. So I will make it `else if (accessorDoc_ != null)` and soften the comment. Tests should cover three cases: a static `GetX` makes the property attached and an instance one does not; a method on a base type returns null while one on a derived or unrelated type gets a qualified name; and building docs with no accessor docs does not throw.